In NameLabel, the field `offset` holds the distance from the main camera to the player. It sits next to a field called `ofst` that holds the capped lift value, so the two are easy to confuse. The field should have a name that says what it stores, so the label-positioning code is easier to follow and maintain. Behaviour must not change.

In LateUpdate, the private float `offset` is set to the Vector3.Distance between mainC's transform position and player.position. If it is under 40 it is copied into `ofst`, otherwise `ofst` becomes 40. The existing comment says the extra lift is at most 40/1000 of the viewport height. So `offset` is really a camera distance, not an offset, and having both `offset` and `ofst` hides which value is raw and which is clamped. I will rename `offset` to `cameraDistance` and leave `ofst` alone, since it does hold the clamped offset.

The field is private, so the rename only has to cover its uses inside this class: the assignment and the comparison and copy into `ofst`. The < 40 comparison and the cap at 40 stay exactly as they are. There is no logic change, so the tests that matter are that the project still compiles and that the label height still matches what it was at near and far camera distances. Other files are getting the same kind of clarity renames, such as `id1` becoming `viewID`, so this rename fits that effort.